Components whose polarity is set to the newer three-phase values (three phases, or three phases with neutral) or to the one-phase-with-neutral value are handled incorrectly in the voltage-drop calculations. These need to be treated exactly like their legacy Polarity_3P3N/3P4N and Polarity_1P2N counterparts, so results stay consistent whichever value is used.

The voltage-drop switches on PolarityAsEnum only know the legacy values. Polarity_None and Polarity_Unknown return double.NaN. Polarity_3P3N and Polarity_3P4N take a max over modes that starts at double.MinValue. In the second switch, Polarity_1P2N computes maxOnePhaseVoltageDrop by iterating ExploitationComponentCalculationDictionary. ThreePhases, ThreePhasesNeutral and OnePhaseNeutral match none of these labels, so they probably fall to a default branch and never get the proper three-phase or one-phase computation.

The smallest fix is to stack the new enum values as extra case labels on the existing legacy branches. That way each pair shares one computation and I avoid copying the loops. I also considered mapping the values onto legacy ones before the switch, but that would touch every caller. Other switches on PolarityAsEnum in this class and elsewhere probably need the same labels, and I still need to check them. Tests should check that each new value gives the same result as its legacy equivalent, including the MinValue result when there are no modes.